When an exam is ended early with the End work button, its countdown timer keeps firing for as long as the application runs, even though the window is gone. Once a work has ended, its timer should stop for good and never act on it again.

UpdateTimeStatusBar is the GLib timer callback. It counts down, updates the bar, and at zero calls EndWorkClikcedHandler and returns false. When the bar is gone, though, it skips the counting and still returns true. So after a work is ended through the dialog and the window is destroyed, GLib keeps calling it. I'll make it return true only inside the branch that actually counts, and return false otherwise, so the timer removes itself. I'm keeping the bar's presence as the signal rather than adding a separate "ended" flag, because the callback already branches on it.

While I'm in that area, I'll move the subscription of activeCloseDialog.Response to EndWorkDialogHandler into the block that creates the dialog. As it stands, a reused dialog gains another handler on every call.

The test builds a short two-second Exam work and sends a Delete event to open EndWorkDialog. It clicks End work, then calls the protected UpdateTimeStatusBar through reflection and asserts it returns false.